In the shop chest-opening flow, two names make the code hard to follow. The field that holds where the chest should fly to is called `vect`. The local that grabs the chest's sprite renderer to raise its sorting order is called `sprt`. Neither says what it is for. Please give them descriptive names so future edits to the chest animation are less error-prone. Behaviour must stay exactly the same.

When a chest is opened, the code records its start position, scale and sorting order. It lifts the sprite's sortingOrder to 102 through a local named `sprt` and computes a destination one unit above and 50 in front of the camera, storing it in the field `vect`. While `gothere` is true, the per-frame update lerps the chest's localScale toward `Chestscale` and its position toward `vect`, each at factor 0.1. `vect` is only ever this chest's target, so I'll rename it `chestTargetPos`. That matches the neighbouring `chestStartPos`, `chestStartScale` and `chestStartOrder` fields. I'll rename `sprt` to `chestRenderer`, since it is the SpriteRenderer on the chest's first child.

This is a pure rename, so no logic, constants or conditions change. The field is private (no access modifier), so no other class should reference it. I still need a search of the file for any other use of `vect`, and the field should not be serialized in a way a scene depends on. As an unmarked non-public field, Unity probably doesn't serialize it anyway. I'm leaving `gothere` and `Chestscale` alone to keep this focused. A test would only need to confirm the chest still travels to the same camera-relative point and keeps sorting order 102 during the animation.